The command parameter form in DSconMaker turns time values into text using the machine's regional settings. Under a comma-decimal culture such as German, 1.5 comes out as "1,5". Time values in generated commands must always use a dot, whatever the user's locale.

The test helper Run takes a command name, a button label and optionally a decimal, and the form exposes Values as strings. My assumption is that the time field is a decimal, probably from a NumericUpDown, and is turned into a string with a plain ToString. That call uses the current thread culture, so under de-DE a value of 1.5 becomes "1,5". Whatever parses the command later probably expects a dot. The fix is to format with CultureInfo.InvariantCulture where the value becomes a string. I prefer that to forcing a culture on the whole application, which would also change how the user sees numbers in the UI. Other places that format decimals for command output still need a look for the same problem.

The test sets CurrentCulture to de-DE, runs the "z" command with 1.5m and expects Values to equal exactly "1.5". It restores the original culture in a finally block so other tests are not affected. The file will need System.Globalization and System.Threading, and the existing System import can go.